Dragging the sidebar splitter when the main window is narrow can throw an exception instead of resizing. Dragging should work at any window width. The sidebar should never go below its minimum width, and where space allows it should still leave part of the main area uncovered.

In the splitter's DragDelta handler, _sidebarWidth is clamped with Math.Clamp. The lower bound is SidebarMinWidth. The upper bound is the smaller of SidebarMaxWidth and MainGrid.ActualWidth minus 120. When MainGrid is narrower than SidebarMinWidth plus 120, the upper bound falls below the lower one. Math.Clamp throws when max is less than min, so the drag handler throws. This can probably also happen while ActualWidth is still zero before layout.

The fix is to floor the upper bound at SidebarMinWidth. Clamp then always gets a valid range. In a cramped window the width settles at the minimum, and the 120 px gap becomes a goal only where it fits. I update the comment to say so. I prefer this to skipping the clamp or wrapping it in a try/catch: those would either let the width go unbounded or silently drop the drag. The fix does not rely on SidebarMaxWidth being at least SidebarMinWidth, since the floor at SidebarMinWidth is applied after the Math.Min. The host width update after the clamp stays as it is.

A test should pin down three cases. With MainGrid narrower than SidebarMinWidth plus 120, a drag in either direction must not throw and must leave _sidebarWidth at SidebarMinWidth. With a wide grid, the existing upper bound must still apply.